The local variable that holds the time until the next energy unit is named `millisecondsUntilFull`, when it actually holds seconds until the next single unit. Readers may think the full-energy notification delay is wrong. The name should say what the value is; behaviour stays the same.

When scheduling the "energy full" local notification, the code reads `Currencies.s_nextEnergyTime.SecondsLeft` into `millisecondsUntilFull`. It then adds `(missingAmount - 1) * k_energyEveryNSeconds` and passes the sum to `DateTime.Now.AddSeconds`. The arithmetic is already right, and the comment's example (30 + 2*300 = 630 seconds) confirms it. The name is wrong twice over: the unit is seconds, not milliseconds, and it is the time to the next unit, not to full. Someone reading it could "fix" it by dividing by 1000 or by dropping the per-unit term, and that would break the notification time.

So I only rename it, to `secondsToNextUnit`, at its declaration and its one use in the `delay` expression. I leave the formula, the comment and the scheduling call untouched. Since behaviour does not change, no new test is needed. A check that the delay equals seconds left plus (missing − 1) intervals would still pass.